The bill execution code no longer builds against the current schema definitions. Several field members it uses have different names now, such as the account type and account number fields on the billing account, the start and end dates on the rollback request, and the percent-complete and failed, succeeded and unassigned totals on the cycle history. The logging level it uses for progress messages is also gone. Billing cycles, single-account billing and rollback-by-search need to build again and behave exactly as before. They must write the same columns, filter on the same values and log progress at the normal level.

Right now this part of BillExecution refers to the billing account, account status management and billing cycle history schema classes by their bare names. It uses field members like BillingAccount.Fields.AccountType, AccountNumber, BillingRollbackRequest.Fields.StartDate/EndDate/AccountType and BillingCycleHistory.Fields.PercentComplete, TotalUnassigned, TotalFailed and TotalSucceeded. It logs per-account and per-rollback progress with ServiceManagerLogging.NotificationLevel.Information. Those names no longer line up with the schema and logging definitions the project now builds against, so the file fails to compile. The work is to point each reference at what now exists, without changing what gets read or written.

For the classes, I qualify BillingAccount, AccountStatusManagement and BillingCycleHistory with Schema. everywhere, matching the existing Schema.BillingAccount.Account_Type enum already used for accountType. The bare names probably no longer resolve to the schema types, or resolve ambiguously. Qualifying them is clearer than adding an import that might shadow other types of the same name. BilledHistory, BillingRollbackRequest and BillingCycleHistoryDetail still resolve as they are, so I leave them alone. The renamed members map one to one: Account_Type, Account_Number, Start_Date, End_Date, Account_Type on the rollback request, Percentage_Completed, Total_Unassigned_Accounts, Total_Bills_Failed and Total_Bills_Succeeded. Fields such as GUID, BillType, BillCycleState, StartDate, AccountGroups, LastUpdated, TotalRolledBack, TotalSuspended, TotalUpToDate, BillingAccountGUID and EffectiveDate keep their names and only gain the qualifier. For logging, Standard is the level that replaces Information for the progress lines. Detail messages stay as they are.

The subtle part is where an enum member's ToString() is used as a string key, not passed through Fn. In DoRollbackBySearch the key for the account-type filter becomes "Account_Type" instead of "AccountType". Any caller that puts the filter into p_ModelState.HashTable under the old key would be silently ignored, and every account type would be rolled back. I still need to check the UI or service code that fills that hashtable and make sure it uses the same enum. The same holds for ExecuteScalarByRecord in the rollback loop and in GetAccountNUmber. There the enum name is used directly as the column name, so the new member names have to be the real column names. They probably are, since the rename seems to align them with the table. If they are not, GetAccountNUmber would fall into its catch and report "(unknown)".

Percentage_Completed matters too. LoadManualRequest takes m_posPercentComplete from the column ordinal, and UpdateProgressStatus and CompleteBilling write through that ordinal. A wrong field name would throw there, even when no row matched.

Other partial-class files of BillExecution and related maintenance code need the same treatment. These include the cycle helper's BillingCyclePlan and AccountStatusManagement references, the BilledHistory ToDate field, and the progress helper's TOTAL_ACCOUNTS, BILLS_CREATED and BILL_CYCLE_STATUS. They should change together so the class compiles as a whole.

A test should pin down a few things. Rollback-by-search with an account type set should skip bills of other account types and still count the rest. A billing cycle run should increment the failed, succeeded and unassigned totals in the right columns. Percent complete should end at 100 on completion. GetAccountNUmber should return the stored number rather than "(unknown)". Progress messages should appear at the standard level.